Nothing checks that entries authored in the mod editor actually reach a game. If someone makes a knowledge entry in the mod's knowledge editor and a poison effect in its poison editor, then saves the mod, a new game started with that mod ticked in the Login's mod list should have both entries, each attributed to the mod. A game started without the mod should not. This end-to-end path is how players and modders use the editor, and today it is untested. The check must also leave the mod disabled afterwards, so later new games in the suite start clean.

Current coverage stops inside the editors. EditorPickerTests drives the poison editor, saves, reloads "Poison/PoisonEffect" from the mod project and asserts on the keys. Nothing follows a saved entry into a running game: through the mod editor's save button, the autosave panel, the Login's mod list and the new-game load. The models' lookups by ID are where a broken path would show. KnowledgeModel.GetKnowledgeInfoByID and PoisonModel.GetPoisonEffect would return nothing or the wrong ModID.

I'll add a test to LeftoverTests with a small helper that opens an editor, clicks its add button, enters an ID and saves. The two editors label their buttons differently ("新建"/"保存当前" for knowledge, "添加"/"保存" for poison), so the helper takes the button texts as parameters rather than hardcoding them. It reuses EditorPickerTests.OpenEditor, which is private, so that has to become internal. Because my test now adds a "toxin" effect to the same test mod, the existing poison test's exact-key assertion would break once both tests have run. It should become a Contains check on its own effect's ID.

The IDs stored in-game are prefixed, so I compute them with Custom.Util.CheckInfoID against ModEditorSetup.TestModID rather than guessing the format. The test then runs in this order. It clicks SaveModBtn and waits for PanelAutoSave to go away. It opens the mod list via ModEditorSetup.ToLogin and asserts the knowledge is absent before enabling. It ticks the single "EnableToggle" and confirms. It waits for the save to load and progress to reach max, then runs EnsureSchoolConfirmed. Only then does it check both ModIDs and that no errors were logged. The absence check matters: without it, a leftover from an earlier test would make the test pass without proving the mod load did anything.

Toggling the mod back off matters because the booted game is shared. If the mod stays enabled, every later new-game test would load it. So the test ends by reopening the mod list, clicking the same toggle and closing with CloseBtn. Whether that toggle state persists past closing, rather than needing ConfirmBtn, probably needs a look in the mod list panel.